The C# scripts in the kart game are littered with casts that do nothing, such as wrapping arrays in `(System.Array)` just to read `.Length` and re-casting values to `Transform` when they already are one. This clutters the gameplay code and hides the real logic, for example in ItemBox's trigger handling. Remove these casts so the code reads naturally while behaving exactly as before.

In ItemBox, both the re-enable path and `OnTriggerEnter` get every child via `GetComponentsInChildren(typeof(Transform))`, which returns a `Component[]`. The code then casts that array to `System.Array` only to read `Length`, which a C# array already has. When toggling renderers it casts each element to `Transform` before calling `.gameObject`, but `Component` already exposes `gameObject`. `other.transform.parent` is already a `Transform`, so wrapping it in `(Transform)` before `GetComponent("KartPlayerControl")` is also dead weight. None of these casts change types or behaviour. They just make the code harder to read.

I'll drop only the redundant casts and keep the necessary ones. The cast to `Renderer` stays because `GetComponent(Type)` returns `Component`, and the cast to `KartPlayerControl` stays because the string overload of `GetComponent` does too. I could rewrite the loops with generic `GetComponentsInChildren<Renderer>()`, which the code rather invites. But that would change which objects are visited and how missing renderers are handled, and that is more than a cleanup should risk. The same cleanup applies in ItemBlock, EffectExplosion, OpeningKart and OpeningScript, and probably in other scripts as well. There is no behaviour to pin down beyond compiling cleanly. A quick play-test that collecting a box still calls `newItem` and hides the box, and that the re-enable path shows it again, is enough.